The skill-tree tests open the tree by cloning its prefab straight into the scene. No player can reach it that way, so they never check the real route: tap the hero button on the world map, then the skills tab of the hero popup. The hero popup's header tabs and the map's hero button need to be exercised the way a player uses them. The tree should open from the map, and the hero popup should close once the tree is showing. Tests should say only which skills and ropes the tree has.

Today OpenSkills takes a ready SkillsPopup prototype, instantiates it, activates it and runs one EngineLoop frame. Nothing about the hero popup or the map is involved. The skill-tree prototype builder also gives its hero button a bare Prototype<HeroPopup>(), which has no skills or army tabs. HeroPopup now carries skillsButton and armyButton, and the map's heroMenuButton now opens heroPopupPrototype. So both the builder and the test helper need a hero prefab with its tabs wired. MapScene's HeroPrototype supplies that, with the skill tree plugged in as the skills tab's ComponentReference.

I'll change OpenSkills to take the ids and ropes and build the skills prototype itself. A test could still build the prototype and pass it in, but that gains nothing, since callers would just repeat the same SkillsPrototype call. If no map is current, it registers a plain "pogo" map with one node "A" and enters it. If a test has already entered a map, it reuses that one. It swaps heroPopupPrototype for a hero prefab whose skills tab holds the tree. It waits for mapControlsEnabled, because the hero tap is ignored until then, and asserts that the hero button's SimulateTap succeeds. Then it taps "Skills" and waits until SkillsPopup is on top and popupsCount is 1. That last wait pins down that the hero popup closed once the tree became visible.

Reopening the tree within one test now goes through the same map again, so the courage-branch test can simply call OpenSkills(Tree) twice. The assertions in the existing skill tests stay as they are. Only their setup calls change.